Two problems exist in rank handling. Asking for the tier prime sprite name of an unranked player (tier 0) indexes the sprite array with -1 and fails, when it should give an empty name. Also, the FreeSet value read from the rank data is parsed but never kept on the rank info entry.

Today GetTierPrimeSpriteName returns tierprimeicon_sprites[(int)GetTierSection(tier) - 1]. The existing comment already says tier 0 gives the Unranked section, and the index is that value minus one, so an unranked tier probably gives a negative index and throws. I want it to return string.Empty when GetTierSection(tier) is RankingTierSection.Unranked. I prefer this to clamping the index or adding a blank slot to the array, because the icon array stays aligned with the ranked sections and callers get a clear "no icon" value. Callers that set a sprite from this name still need a look to confirm they accept an empty string.

In the XML loading loop, the FreeSet tag is parsed into the local nFreeSet but never saved to info. I'll store it as info.freeset, cast to short, next to where conditionValueMin is set. This assumes the info type has a short freeset field, which needs checking. Tests should check that tier 0 returns an empty string, that ranked tiers return the same names as before, and that a loaded FreeSet value ends up on the info entry.